When a diagram is printed with the paper kind set to Japanese double postcard rotated, the print ticket asks for a single rotated Hagaki postcard instead, so the printer gets the wrong page size. The mapping should ask for the double Hagaki rotated size so printed output matches the chosen paper.

The dictionary that maps DMS.PaperKind values to PageMediaSizeName sends both JapanesePostcardRotated and JapaneseDoublePostcardRotated to PageMediaSizeName.JapanHagakiPostcardRotated. That looks like a copy-paste slip from the entry above it. Because of it, the double postcard rotated size is never requested, and the printer falls back to a page half the intended size. The fix is to point the double entry at JapanDoubleHagakiPostcardRotated. Dropping the entry or working it out from the non-rotated double size would be worse, because the rest of the table maps each rotated kind to its own named rotated value.

While I'm in this table I should scan the nearby rotated entries (B4/B5 JIS, A6, Kaku envelopes) for the same kind of duplicate. A good test would go through every PaperKind key, check that the mapped media names are unique where a distinct name exists, and check that JapaneseDoublePostcardRotated now resolves to JapanDoubleHagakiPostcardRotated.